Opening an employee record can leave the photo step stuck or wrong. If the picture request fails or nothing reports back, the screen keeps waiting forever instead of moving on. A photo the employee already holds can be wiped to empty. After the first attempt, a later load never fetches the picture again. The photo should load through the same path as the rest of the HR screens, be shown when it exists, and fail quietly without hanging or wiping data. It must still be attempted when showing the employee fails. Unused imports should go.

In the block that shows an employee, the finally clause calls LoadEmpImage, so the photo is attempted even when showing the employee throws. LoadEmpImage is an async void method. If _Employee.EmpImage is null, it first sets it to an empty array. It then tries up to ten times to build a URL from CPub.MainWebSite, the emp_pics folder, two diWCF.key values around EmpUniqueId, and a timestamp query string. It clears imgBytes, starts wc.OpenReadAsync, and polls with TaskEx.Delay(100) until imgBytes is no longer null. If EmpImage is not null, it overwrites EmpImage with whatever imgBytes holds, which is often an empty array.

That polling is the core problem. Nothing in this method attaches a completion handler to the WebClient. The wait ends only if some other handler, which the comment names GetEmpImageCompleted, assigns imgBytes, and that handler assigns only non-null results. A failed or unanswered request therefore leaves the loop spinning every 100 ms for as long as the screen lives. Awaiting the delay does not throw, so the catch that is meant to use up one attempt and move on is never reached for this case, and the ten-attempt limit means little. The empty-array sentinel adds two more faults. A second call takes the else branch and never downloads again. That branch can also replace a real image with an empty one. Finally, imgBytes is shared state, so overlapping calls can pick up each other's bytes.

I could patch this in place by hooking OpenReadCompleted, adding a timeout, and dropping the sentinel. But that would keep a second, private way of fetching photos in this form. The name GetEmpImageCompleted suggests there is already a proper completion-based path. I would rather have the finally clause call getEmployeeImage and delete LoadEmpImage entirely, so this screen loads photos the same way as the others. I still need to look at getEmployeeImage itself: it should be safe to call when showing the employee has partly failed, it should handle a missing EmpUniqueId, and it should not leave EmpImage empty when a real image exists. Keeping the call inside finally preserves the rule that the photo is attempted even on failure.

With the method gone, several imports look unused: both BellatecNetDotNetClientLibrary namespaces (used for CPub and diWCF), TnwerQueryService, System.Data.Services.Client and Microsoft.Windows. The file also repeats a block of using directives, and I will trim the duplicates I touch. I need to check the rest of the file for other uses of CPub, diWCF, imgBytes or TaskEx before removing them, and let the compiler confirm. If imgBytes ends up used only by the old handler, that field and its handler probably need a look too. Other HR forms are getting the same import cleanup, and one now calls redrawEmployeeImage after saving, so the photo handling across these screens should stay consistent.

Edge cases to keep in mind. Some employees have no photo on the server. Some records have a null EmpUniqueId. A user may switch employees quickly while a request is still in flight. A response may arrive as bytes that BitmapImage cannot decode. None of these should hang the UI, throw out of the finally clause, or wipe a stored image.

A test should open an employee whose photo exists and check that imgEmp shows it. It should open one with no photo and check that the form stays responsive and leaves imgEmp alone. It should load two employees in a row and check that the second one's picture is actually fetched. It should also force showing the employee to fail and check that the photo load is still attempted.